LegendDetailDlg no longer compiles against the current popup APIs. The set-type flags of DoubleButtonPopup and SingleButtonPopup have new member names. The dismiss-hero confirmation and the legend detail info popup still use the old uppercase names, so both break the build. Both popups need to build again and keep showing the same title, description, button text and button handlers as before.

The dismiss-hero confirmation in LegendDetailDlg opens "DoubleButtonPopup" with a setType built from TITLE, LEFTBUTTON, RIGHTBUTTON, LEFTCLICK, RIGHTCLICK and DESCRIPTION. The info popup further down opens "SingleButtonPopup" with TITLE, DESCRIPTION, BUTTON and CLICKEVENT. The SetType enums now use descriptive camel-case members instead: title, description, leftButtonText, rightButtonText, leftButtonEvent, rightButtonEvent, buttonText and buttonEvent. I need to map each old flag to its new counterpart one-to-one, with BUTTON becoming buttonText and CLICKEVENT becoming buttonEvent. The combined mask then enables the same parts of each popup. The Parameter fields (title, leftButtonText, leftButtonClickEvent, buttonText, description) keep their names, so the rest of each initializer stays as it is.

I'm only renaming, not changing which flags are set. Dropping a flag would quietly hide a title or leave a button without its handler. Several other callers are moving to the new localization calls at the same time, so this fits a wider API cleanup. I should still search the project for any other uses of the old uppercase SetType names, because any leftovers will fail to build in the same way. A check should confirm that both popups still show their title, description and buttons. It should also confirm that the right-hand dismiss action still fires, since leftButtonClickEvent is null on purpose and the left button only closes the popup.